When new tables are registered in the sequence table, the stored table name is the raw model name. Lookups elsewhere probably expect a normalized form (upper-case, identifier-safe). Names with odd casing or characters then fail to match. Table names in the sequence table should be stored normalized.

Right now, when a table has no sequence row, the code assigns it `Model.NextTableNumber++`. It then inserts a row into `{sequence}` using MAX(id)+1 as the id, with `next_id` set to 1, and passes `t.Name` unchanged as the table name parameter. If the code that later reads or updates `{sequence}` by name compares against a normalized identifier, a row keyed by the raw model name will not be found. That could lead to duplicate inserts or missing sequence state. I haven't confirmed that reader yet and still need to look at it.

The fix is to normalize the name before it goes in. I'll upper-case it with `ToUpperInvariant`, so culture-specific casing rules don't affect the result, and then pass it through `StringExtensions.SqlIdentifierSanitize`. That matches how identifiers are likely handled elsewhere. I'd rather do it at the insert than at each read, because the stored value then becomes canonical. Existing rows written with raw names may no longer match, and that needs checking. A test should register a mixed-case name containing characters that need sanitizing, then assert that the stored `tablename` equals the sanitized upper-case form and that a subsequent lookup finds it.